In MainWindow, the local variable that holds the folder an incoming transfer is accepted into is called `syncFolder`. That is misleading: it is simply the receive destination, either the configured receive folder or the folder of a partly received file. Rename it so the resume logic reads correctly and nobody mistakes it for a sync feature.

When a transfer is in a resumable state, including PeerUnreachable and Rejected, this handler picks a folder to accept into. It uses `settings.ReceiveFolder` if that is set. Otherwise it falls back to the folder of the first file that already has bytes transferred and a local path, found through `PeerTransferManager.AcceptedFolder`. If a folder results, it calls `AcceptAsync(job.TransferId, …)` and returns. The variable is named `syncFolder`, but nothing here syncs anything. It is only where the files land, so the name hints at a concept the code doesn't have.

I'll rename it to `destinationFolder` in its three uses: the declaration, the null-or-empty check, and the `AcceptAsync` argument. The variable is local, so nothing outside this method is affected and no other file needs to change. Behaviour stays identical: the same fallback order, the same early return, the same call. The existing checks still cover it, so no new test is needed.